In the annotation branch of the barcode prefix/suffix logic, the local flag that records whether the last character must be dropped has an unclear name, bBitRemoveStlCharlie. It should be renamed so its purpose is obvious to readers, with no change in behavior.

In the DataTypes.Annotation case, a local boolean starts false. It becomes true only when Library.IsGs1DataBarNotExpanded(eBCodeType) holds and inputData contains "(01)". In that case the prefix is cleared; otherwise the prefix comes from Library.GetAnnotationPrefix. The suffix is always empty. Then, if the flag is set and inputData is not null or empty, the last character of the annotation text is removed. The flag's current name, bBitRemoveStlCharlie, is unclear and does not say this. The comment beside it already explains the meaning, so I rename the flag to bRemoveLastChar to match what that comment says.

The flag is local to this block, so I only need to update its declaration, its assignment and its one read. Nothing else refers to it. The conditions, the empty-input guard and the prefix and suffix values stay exactly as they are. I'm not restructuring the logic, for example by folding the flag into the if, because the goal is readability only. No new test is needed, but existing tests should still cover two cases: a non-expanded DataBar input containing "(01)" losing its last character, and empty input being left unchanged.